The single-instance check can throw when it inspects another process whose main module cannot be read. It should skip such processes instead of failing. Also, when asked to exit immediately after finding another running copy, it still reports false, and it may not actually terminate the process if no message loop is running. Both should behave sensibly.

The detection loop compares each candidate's Id with the current process and then compares the file name of procs[i].MainModule.FileName with the current process's module file name. Reading MainModule on some processes throws System.ComponentModel.Win32Exception, and nothing catches it, so a single unreadable process aborts the whole check. I'll wrap each iteration's comparison in a try/catch for Win32Exception and simply skip that candidate. A per-item catch beats wrapping the whole loop, because one bad process shouldn't hide a real duplicate later in the list. I'm catching only Win32Exception. Other exceptions, for example a process that exits mid-loop, probably need a look too.

In the exitImmediately branch, the code calls Application.Exit() and then falls through to return false, as the existing comment admits. Application.Exit only ends message loops. If none is running, the app keeps going. So after Exit, if Application.MessageLoop is false, I'll call Environment.Exit(0), and then return true. A test should pin down that an unreadable candidate is skipped and that a found duplicate with exitImmediately yields true while a message loop runs.